Processing some real-world pages corrupts them or throws. The text collected from HTML drops the contents of script and style elements and drops comments entirely.

In JavaScript, an apostrophe inside a comment is taken as the start of a string. Everything up to the next matching quote is then mangled, even across many lines.

Escapes such as \0 followed by digits are read as decimal. Long runs of digits can throw.

An href that cannot be combined with the base address into a URI throws instead of being left alone.

Pages should come through intact and without exceptions.

The HTML text-collection loop only appends for HtmlNodeType.Text, so script and style bodies vanish and comments disappear. Script and style should be appended char by char, the same way as text. Comments have to be rebuilt around reader.String with the "<!--" and "-->" delimiters, because the reader presumably hands back only the inner text.

In the JavaScript string scanner, the loop runs until it finds the same quote character or reaches the end of the script. An apostrophe in something like "// don't" therefore opens a string that runs on until some later apostrophe. Escape processing is applied to all the code in between. I don't want to add comment tracking to the scanner. It is simpler to use the fact that a JavaScript string literal cannot contain a raw line break. I'll stop the scan at '\n' or '\r' as well as at the quote. I'll record the index of the opening quote first. If the loop ends without finding the closing quote, because of a line break or the end of the script, I copy the original slice from that index unchanged and continue. The escaped text built so far is thrown away, so nothing is mis-decoded.

The \0 case reads up to ten decimal digits. Int32.Parse can overflow, and Convert.ToChar throws above 65535. With no digits, it keeps the two characters backslash and zero. That is not what JavaScript means: \0 is NUL, and the legacy form is octal. I'll accept at most two octal digits ('0' to '7') after the zero and convert them with Convert.ToInt32 in base 8. With no octal digits, I'll append '\0'. The largest value is then \077, which is 63, so nothing can throw. A following non-octal digit such as '8' is left for the main loop to copy as ordinary text.

For link rewriting, new Uri(baseUri, url) throws on malformed hrefs. Uri.TryCreate combined with the existing fragment comparison means a bad URL just fails the master-page check. What the rest of the method then does with that url still needs a look, to be sure it copes.

Tests should cover these cases:
- an apostrophe inside a // comment leaves the following code untouched;
- an unterminated string at the end of the script is copied verbatim;
- "\065" becomes '5', and a bare "\0" becomes NUL;
- script, style and comment content survives text collection;
- a malformed href no longer throws.